Saving new records can fail or collide when two users insert into the same table at the same time. Each new row's key is the current highest key plus one, so concurrent inserts can compute the same key. Concurrent inserts should each get their own key and all succeed.

Insert currently hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare connection. GetNewPrimaryKey works out the next key with a plain SELECT MAX(iLeads_id) + 1. It probably runs in a different scope from the insert itself, and nothing holds a lock between reading MAX and writing the row. Two sessions can read the same MAX, both produce the same key, and one insert fails. Other data classes use the same pattern, so each needs the same change.

Moving to identity columns would mean changing the schema. Instead I keep MAX+1 but run the key lookup and the insert in one transaction. Insert opens the connection only if it was closed and leaves an open one open. It then begins a transaction, calls the InsertSQL(tr) overload, commits, rolls back and rethrows on error, and closes the connection only if it opened it. Adding UPDLOCK and HOLDLOCK to the MAX query makes a second session wait until the first commits. HOLDLOCK should also cover an empty table. It still needs a look whether callers ever call Insert while a transaction is already open on the connection. A test should run parallel inserts, check that every key is distinct, and check that the connection's open or closed state is restored.